Several methods in the camp data class still use generic local names such as list, flag, num, num2 and item. In the nation-buffer code especially, it is hard to tell which integer is the stat before the bonus and which is the value after it. The same holds for the list built for a PVP fight and for the red-point check. I would like these locals to have names that say what they hold, and nothing else should change. Readers need to follow the stat math and the add/remove pairing without tracing every line.

The nation-buffer method is the clearest case. When a buffer is applied, each of the hp, att and defence branches decrypts the current stat into num. It then computes num2 as the Mathf.Ceil of (1 + rate) times num and stores num2 − num in addhp, addatk or adddfs. The removal branches reuse the same two names for the opposite direction: num is the current stat, and num2 is num minus the stored increase. The crit and speed branches use num for the result after the float is added or subtracted. In every one of these, num is the value read from the unit and num2, or num alone in the float branches, is the value written back. So oldValue and newValue describe their roles in both directions. The comments about the exact increase and the reset to 0 also read more naturally against those names.

The other spots are simpler. GetPVPFightArmyList builds the units for a PVP fight, so fightUnits fits. GetUnitsTIDList collects tids, so tidList fits. In CheckUnitHongDianAll, flag only records whether some unit needs a red point, and needsRedPoint says that. The item-purchase handler's item is an ItemInfo filled by Table.GetItemInfo, so I will call it itemInfo. In SetUnitData, item is a NatureItem that supplies SoliderName and equipIDList, so natureItem fits. Several other classes, including DuoQi, DuoQiUI and NewActivityInfo, are getting the same kind of treatment, and I want to match their style.

The repeated hp, att and def blocks clearly invite a helper that takes the stat and the rate. I am not doing that here. Any helper would have to handle the separate addhp, addatk and adddfs fields and the hp_add, att_add and def_add accumulators. That is a behavioural refactor with its own risk. A rename keeps every expression and every branch order exactly as it is, so it can be reviewed purely as a naming change. The odd indentation in SetUnitData and names like campDataReflctive also stay as they are.

Edge cases are about the C# compiler, not about runtime. Each branch declares its own oldValue and newValue inside the braces of its if, and sibling blocks may reuse a name. However, C# rejects a local that reuses a name from an enclosing scope. I need to confirm that nothing higher up in the nation-buffer method, or in the methods with the other renames, already declares oldValue, newValue, fightUnits, tidList, itemInfo or natureItem. The critHurt branches, and any other branches I do not touch, probably still use num. I should look at whether they belong in the same sweep. A field with the same name as a new local would compile but would be shadowed, so I also need to check whether the class has members called itemInfo or natureItem. The out arguments must be renamed together with their declarations.

Nothing else needs to change. These are method locals, so no caller, serialized field or protocol message sees them. The notice sent from CheckUnitHongDianAll still carries IsShow and CMD 10023. Every encrypted stat string is still produced from the same computed value.

Since the goal is identical behaviour, a test should pin down existing results. Applying a buffer and then removing the same buffer should restore hp, att and defence to their starting values. It should also leave addhp, addatk and adddfs at 0 and move crit and speed back by the buffer amount. A positive rate on a positive stat should raise that stat by at least 1, because the result is rounded up with Ceil. GetPVPFightArmyList should skip empty entries. GetUnitsTIDList should skip ids with no matching unit. CheckUnitHongDianAll should report true as soon as any unit passes Common.CheckRedPointUnit, and false otherwise.